Several public methods in GameData take a parameter named `temp`. The name says nothing about what the value means, so callers and readers have to guess. The parameters should have names that say what they hold. Behaviour and call sites must stay the same.

In GameData, SetCoins(int temp) adds temp to Coins, saves it under the "Coins" PlayerPrefs key and returns the new total. SetLevelCount(int temp=1) returns LevelNumber unchanged unless CurrentLevelNumber equals LevelNumber. Otherwise it adds temp, saves LevelNumber and returns it. Its XML doc refers to the parameter as temp. With that name, nobody can tell from the signature whether the value is a delta or an absolute value. I will rename them to amount and count. That matches how they are used: an increment of coins, and a number of levels to unlock.

Renaming is the right scope. Changing the semantics, such as clamping amount or dropping the guard, would be a different task. The default of 1 on SetLevelCount stays. The doc comment's param name must be updated to count, or the compiler warns about a mismatched param tag. Named-argument calls such as temp: would break. Callers probably pass positionally, but I'll grep to be sure. SetRate in LevelUiManager and LevelBtn has the same problem, so I'm renaming its parameter to rate there as well. No behaviour changes, so existing tests on the stored coin and level values should still pass as they are.